The tube colour engine's processing path has grown several misleading local names that make the DSP hard to review. The ultralinear screen-tap fraction is called `inst`. A summed heater hum value is called `heaterPhase`. A per-channel detector switch is called `parityIndividualBolt`. A decimation pick is called `sumLp`, though nothing is summed or low-passed. The overload scale is called `ool`. The circuit stage count is capped with a bare 6 instead of the catalogue's limit. Please clean these up so the code says what it does. The audio output must not change.

In `TubeColorEngine`, the per-block setup reads the ultralinear tap with `TubeUlModeUtil.UlTapFromPercent(ulTapPct)` when `kp.IsMultiGrid` is set, or gets -1 otherwise, and stores it in `inst`. That value then feeds `PpEvenCancelScaleFromTap`, `ProcessCircuitSample`, and all three `_plate[c].Process` calls in the push-pull and single-ended branches. The name suggests an instantaneous value or an instance, which it is not. I'll rename it `ulTap` at the declaration and at every use. Missing one call site would not compile, so the compiler catches that part. What I have to check myself is the argument order: the variable keeps the same slot in each call.

The heater block has the same kind of problem. `heaterPhase` holds sin(_heaterPhase)·humFundMul plus 0.45·sin(2·_heaterPhase)·humH2Mul, which is a hum waveform and not a phase. It also sits right next to the real `_heaterPhase` field, so a reader can mix the two up. Calling it `heaterHum` fixes that, and I'll update its two consumers in the `heaterOn` branch: the `heaterMul` multiply and the DHT additive term. `parityIndividualBolt` decides whether the sag detector tracks each channel's own absolute value or the shared `absIn`, and it also picks the odd-channel lag clamp. `perChannelDetect` matches the existing comment ("Dual-mono chassis detect per channel"). I'll keep the boolean's condition exactly as it is: `_channels >= 2`, `!_referencePre`, and the dual-mono, monoblock and `DualMonoLag01 > 0.18f` alternatives.

In the output loop, `sumLp` is overwritten on every oversampled step, so only the last filtered sample of each group survives. The comment already says this is decimation by picking, not averaging. The name `decimated` states that, and nothing else changes: the filter state still advances for every k, and the kept value still goes through `_dcState[c].Process`. In the harmonic shaping, `ool` becomes `overload`. The arithmetic stays the same: it is softened by 0.55 and applied to even and H4 in full and to odd at 0.9 of the excess. The line-drive branch's throwaway `mapped` local folds directly into the assignment of `intensity`. The drive is still computed from the mapped intensity afterwards.

`_nCircuitStages` is currently `Math.Min(6, t.Stages.Length)`. That hard-coded 6 has to agree with whatever the circuit catalogue allows, so I'll reference `TubeCircuitCatalog.MaxStages` instead. Before swapping, I still need to check that this constant exists and equals 6. If it doesn't, the sizes of `_circuitStages`, `_circuitKoren` and the per-channel buffers derived from `need` would shift, and that would be a behavioural change, not a cleanup.

Sibling files have the same kind of naming problem (`isFishr`, `pIdle`, `test`) and get matching tidy-ups. One of them replaces the named constants `RefVin1WRms` and `BalancedNoiseScale` in a few arguments with the literals 0.28 and 0.68. Those replacements are only neutral if the constants held exactly those values, so I'll confirm that before accepting them.

None of this should alter audio. The test to pin it down is a golden render: run a fixed stimulus through several amp presets and compare bit-for-bit against output captured before the rename. The presets should cover an ultralinear push-pull chassis, a DHT amp with heater hum on, a dual-mono or monoblock chassis on stereo input, a line-drive or reference preamp, an oversampling factor above 1, and a level high enough to cross the overload knee. Together these reach every renamed local. A check that a recipe with more stages than the limit still clamps to the same count would cover the `MaxStages` swap.